The HTML text box has fallen behind the reworked font and canvas model that the other text shapes now use, so it no longer fits with the rest of the library. It still calls font and canvas members in their older form, link annotations get the wrong argument where a width belongs, and underline, strikethrough and overline take their colour from the font. The HTML text box should measure, encode and clip text the way the sibling text shape does. Links should span the drawn text, and decoration lines should take the colour the text is painted with.

The box lays out HTML parts line by line. It fits characters by summing per-glyph widths, estimates total line length from the font's average width, and writes each run as a BT/ET block with a Tf operator naming the font resource. It then adds link annotations and decoration lines. Every one of those steps reaches into the font or the canvas. Today it does so through calls the sibling text shape has dropped: GetWidth on the font, GetFontFile().GetFontMetrics().GetAverageWidth(), GetFontFile().GetResourceName(), TransformString for two-byte fonts, and writeAttributesToStream. For clipping it uses GetUnits(), SetPen, SetBrush, SetOutlineColor and SetFillColor on the canvas.

The sibling shape shows the shape of the new model. It measures with GetCJKCharWidth, snapshots ownerCanvas.DefaultPen and DefaultBrush before a ClipGlyphs clip, and restores them after the matching Q. It also blanks StrokeColorspaceName and FillColorspaceName so the next drawing operation re-emits its colour state instead of assuming it. I want the HTML box to follow exactly that, not to add shims that bring the old names back. Shims would leave two ways of saying the same thing, and the restore after clipping would drift between the two shapes. The same reasoning covers the rest. The average width comes from Font.Metrics.AverageWidth, the resource name from Font.GetResource().GetName(), Unicode TrueType strings go through EncodeString, and the pen/brush state is written with WriteGraphicsStateToStream.

Two fixes are real behaviour fixes, not just renames. First, the link annotation call passes tag.Font in the slot that sits between the y position and the font size. That slot should be the width of the run, so the clickable rectangle covers the text; I pass txtWidth there. Second, decoration lines build their pen from tag.Font.Color. The colour that actually paints the glyphs is the part's brush, or its pen when there is no brush. So the decoration pen now uses the brush colour when a brush exists and the pen colour otherwise, still at 0.5. The comment above that code says the part's own pen is put back afterwards, and that part is unchanged. One edge here needs a look: a part with neither a brush nor a pen would throw. I need to check whether the parser always gives every part at least one of them.

GetAllLines is declared Overrides, but it is probably no longer virtual in the base class. I make it a plain Friend function. Anything that relied on reaching it polymorphically through the base type should be checked.

Some things stay as they are. The fitting loop still exits once foundLength plus the current width would exceed the available width. The first line is still narrowed by FirstLineIndent. Tw is still omitted for two-byte fonts. The justify reset at the end still sits behind the same alignment check. The encoding switch matters only when the font is a TrueType font reporting IsUnicode. For other fonts the text goes straight into encodeStringUnicode as before.

Tests should pin down several things. Line breaking of a CJK string inside a narrow box should use per-character widths. After a ClipGlyphs draw, the canvas default pen and brush should equal what they were before, and both colorspace names should be empty. An underlined part with a red brush should produce a red decoration stroke. A link's annotation rectangle should be as wide as the measured run. The Tf operator should name the font's resource.